The interactive test console can break blocks and spawn entities, but it cannot reinforce or lock a block. That makes it hard to reproduce and check how reinforced or padlocked blocks behave. Add console commands to reinforce a block at a position, optionally for a named player group, and to lock one.

Run currently splits the input line and switches on the first word. There are cases such as the break handler, which prints whether host.Break succeeded, and "spawn", which uses host.Spawn. Nothing in the console touches block reinforcement, so protection scenarios have to be set up by hand in game. The server already exposes ModSystemBlockReinforcement through host.Server.GetModSystem. I plan to call its StrengthenBlock and TryLock directly, so I am not adding wrapper methods on host. I am reusing the Pos(a, 1) parsing for coordinates and the current player so the results match the other commands.

For "reinforce", a fifth token names a group. I resolve it with GetPlayerGroupByName and throw if it is missing, because a silent fallback to no group would hide typos. Without the token the group uid is 0. Strength is fixed at 5 and the padlock code at game:padlock-iron. Each command prints success or failure. A test should check that breaking a reinforced block is prevented and that an unknown group name raises an error.